When exporting invoices to PDF, the report document is released in two places: in the success path right after export, and again in the error handler. The release should happen in exactly one place, after every invoice's export whether it succeeded or failed, before the next invoice loads.

Right now the try block calls Export on l_objReportDocument, then immediately Close, Dispose and sets it to null, and only then writes the "Descarga OK" entry through CLS_Bitacora_BAL.pushBitacoraSAT. The catch block builds errorMessage and then, if the document is still non-null, closes it again. The duplication is fragile. If Close or Dispose throws after a successful Export, control jumps to the catch. That invoice is then reported as "no pudo exportarse" even though the PDF was written, and the bitacora entry is skipped. Each path also carries its own copy of the same cleanup, which can drift.

I'll take the cleanup out of the try. The catch will only record errorMessage, and the existing null-checked Close block, probably followed by Dispose and a reset to null, moves into a finally. The document will now be released after the bitacora call instead of before it. That looks harmless, but it needs a check. A test should confirm the document gets closed exactly once on both the success and the failure path, and that a successful export always logs "Descarga OK".